The runtime-buildings checker is hard to read and review because many of its local variables have generic names like num, val, item, text, text2, flag, zero and zero2. The location lookup, the networked-object walk, the collider bounds builder and the check coroutine all use them, so you have to trace each one to learn what it holds. For example, zero and zero2 are really a running minimum and maximum corner. Give every local a name that says what it holds, and keep behaviour, results and log output exactly the same.

The class does several jobs. It returns cached location blueprints from Locations. For Dvergr buildings it strips the left-out pieces and records how many were dropped and how many were kept. It learns a row for each distinct piece prefab. Objects walks every ZNetView under a location root and records its position, rotation and scale relative to that root. AddRow builds an axis-aligned box in prefab space from the eight corners of each solid, non-rigidbody collider. LocalBounds sizes the sphere, capsule and mesh cases. The coroutine runs Check over the keys, logs each result with any location note, and reports a summary at the end.

None of that needs to change. The problem is only the names. num means "piece count before removal" in one method and "root scale" in another. val is a ZNetView in one place, a Collider in another and a RuntimeCheck96 in a third. In AddRow, zero and zero2 both start at Vector3.zero but actually hold the min and max corners, and flag really means "a first corner has been seen". That is the kind of naming that makes a reviewer misread the bounds code. So I give each local a role-based name: before, rootScale, toRootRot, childTransform, localPos, localRot, objects, view, collider, localCorner, corner, min, max, found, size, pieceName, key, check, locationNote and summary.

I could tidy the bounds loop more deeply, for example by seeding from the first corner or switching to Bounds.Encapsulate. I won't. A rename-only pass keeps the arithmetic identical, including the order of Min and Max and the way the first corner seeds both ends, so review only has to confirm identifiers. The same goes for the capsule case, where the size vector is still widened along the clamped direction axis. It also matches the other files getting the same treatment. The command dispatcher there reuses a single reply, and the layout parser and race report get names like subcommand, radius, name and now.

The names have to avoid collisions. The coroutine already declares name and source through the out variables of BuildingSources81.Split, so the TryGetValue out value there becomes note, not name. The cached-location out value at the top becomes cached, for the same readability reason. check sits next to the method Check and the local checks. C# is case-sensitive, so that compiles, but I need to make sure checks.Set(check) is the call I mean. In AddRow, min and max must not shadow anything. The b.min and b.max members stay untouched, and the lambda parameters p and n, plus the out variable b, stay as they are. transform remains the root transform in both Objects and AddRow, so only the child transform gets renamed.

Nothing outside this class should depend on local names. Still, the log and health-report strings must keep their exact text: "Runtime buildings (P-VAMP-98): ", the " (location: …)" suffix, the "was not checked" warning and the summary line. Anything that reads those logs then sees no difference. I should also double-check the coroutine's closing summary path, which still gates on the same conditions before yielding.

For testing, the build passing and the existing checks staying green is the core signal. Worth pinning: a Dvergr location strip still reports the same loot and kept counts, and the inline comment's example of 6 left out and 34 kept is a good fixture if one exists. A collider-bounds case, ideally a rotated box or a capsule, should produce the same min and max. Objects should still give the same local positions and scale ratio for a scaled root. A captured log line from a check run should match byte for byte.